The protobuf read methods for our message types use locals with meaningless names like val0, val1, val8, val9, num8 and token2. It is hard to tell which local holds which field when reading or debugging these readers, such as the one that fills item_uid, the offer item uid list and wallet. We want every local to carry a name that says what it holds: the field it feeds, the field number it tracks, or the sub-item token. Parsing behaviour must stay exactly as it is.

In this reader, case 1 reads an Int64 into val0 and assigns it to obj.item_uid. Case 3 reads an Int64 into val1 and assigns it to obj.wallet. Case 2 fills a list of longs in one of two ways. If the wire type is not String, it saves the field number in num8 and loops over ReadInt64 while TryReadFieldHeader(num8) keeps matching. Otherwise it opens a sub-item into token2, reads varints while HasSubValue holds, and closes with EndSubItem(token2). Nothing here is broken. The numbered names just hide meaning, and the comments already explain the logic in words the names don't match.

The fix is a pure rename. val0 becomes itemUid and val1 becomes wallet, after the fields they set. num8 becomes fieldNumber and token2 becomes token. val8 and val9 both become offeritemUid. That reuse is legal because each declaration sits in its own block, the do body and the while body, so the two scopes don't overlap. I need to confirm no new name shadows or clashes with another local in the enclosing method, for example another token or fieldNumber in a sibling case. I'm not restructuring or merging the two list paths, because changing the packed and unpacked handling would risk behaviour change in generated-style reader code. The sibling readers for StartBingoMissionRepl, StageRankingListRepl and ShowFriendInfoRepl get the same treatment, so the naming stays consistent.

Behaviour must be byte-for-byte the same. A round-trip test should pin down three things. The last value wins for a repeated field 1. Field 2 decodes correctly in both packed and repeated-unpacked form. Field 3 sets wallet. The project also has to still compile with no name collisions.